The image-loading logger and its lock have unclear names (Log_ and Log_Lock). They sit beside the general LogLock and read as near-duplicates of it. They should say that they belong to LoadImage logging, so readers stop mistaking them for the main logger. This is part of a wider naming cleanup in the project.

The Log_ method appends a timestamped line to LoadImage_log.txt, which sits next to the executing assembly. It writes under lock (Log_Lock). The class also has LogLock. Only an underscore sets Log_Lock apart from LogLock, and only a trailing underscore sets Log_ apart from a general log call. That invites someone to take the wrong lock or call the wrong method. I'll rename them to LogLoadImage and LoadImageLogLock. That ties both to the file they guard and leaves the method body and its behaviour as they are. I am keeping a separate lock rather than merging into LogLock. The two locks probably guard different log files, and merging them would add contention between writes to different files for no gain.

This is a private rename, so every call to Log_ inside the class has to become LogLoadImage, or the build fails. Those call sites still need a search, probably in the image-loading code. Nothing outside the class can depend on a private member. Other files get the same treatment in this pass: scroll deltas, row-count variables and a mouse-wheel handler name. A test only needs to confirm that the project builds and that LoadImage_log.txt still receives timestamped entries.